The terminal's floor mesh is rebuilt each time its shape updates. Every rebuild leaves the previous mesh alive, and the last mesh is still there after the terminal object is destroyed. Meshes pile up in memory while shapes are edited. Old meshes should be released both when they are replaced and on teardown.

Right now `UpdateMesh` extrudes the shape along the path with `Extruder.ExtrudeShapeAlongPath` and assigns `floorExtrudeData.generatedMesh` to `m_meshFilter.mesh`, and nothing ever frees the mesh it replaces. Unity meshes are native objects that garbage collection does not reclaim, so each shape update leaks one. The component also has no teardown step of its own, so the final mesh outlives the GameObject.

I'll destroy the current `m_meshFilter.mesh` just before assigning the new one. I'll also add an `OnDestroy` override that calls `base.OnDestroy()` first, then destroys the current mesh. One catch: reading `.mesh` when no mesh is assigned, or when a shared asset is assigned, makes Unity create or copy an instance. Destroying that instance is harmless, but it costs an allocation. Using `sharedMesh` would avoid that, but I'm keeping `.mesh` to match the existing assignment. A test should run repeated `UpdateMesh` calls and confirm the mesh count stays flat. It should also confirm that destroying the object frees its mesh.